The generated query builder for the UpdateCaCategory payload does not compile. Every With… method that accepts the optional include and skip directives, from WithClientMutationId to WithData, fails on how it passes those two directives along. The sibling builders, such as the CreateCaCategory, CreateBufUserFolder and UpdateBulkDeleteProt payload builders, fail in the same way. Until this is fixed, the schema project cannot build, so nobody can query these mutation payloads. The goal is for these builders to compile again and behave exactly as documented: alias, include and skip stay optional, and either directive may be null.

Each field method in UpdateCaCategoryPayloadQueryBuilder takes an optional alias, an IncludeDirective and a SkipDirective, all defaulting to null. It hands them to WithScalarField, or to WithObjectField for "data", as an implicitly typed array built with new[] { include, skip }. The doc comment states the intent: the two directives travel as one array, and either may be null. The matching Except… methods only call ExceptField with the field name and do not touch directives.

The cause is how C# infers the element type of an implicitly typed array. The compiler looks for a best common type among the element expressions themselves: here that means IncludeDirective and SkipDirective. It does not search upward for a shared base class. Because neither of those two types converts to the other, no best type exists and the expression fails to compile with "no best type found". The helpers probably expect a collection of GraphQlDirective, which both directive types presumably derive from. That relationship still needs a quick check against the directive classes before I rely on it.

The straightforward fix is to name the element type: new GraphQlDirective[] { include, skip }. I could cast one element to the base type, or add overloads of WithScalarField that take the two directives separately. A cast is noisier and easy to get wrong in generated code. New overloads would touch the shared base builder and every caller. Stating the array type keeps each call a one-line expression in the existing style and changes nothing about what reaches the helper. Null entries remain allowed: both defaults are null, and an array of a reference type holds nulls without complaint. Whatever the helpers already do with null directives, whether skipping them or filtering them out, stays as it is.

In WithData I also drop the explicit type argument on WithObjectField<ICaCategoryQueryBuilder>. The sub-builder parameter is already typed ICaCategoryQueryBuilder, so the compiler should be able to infer the type argument from it. This matches how I would expect the other object fields to read. I still need to check WithObjectField's generic signature to confirm that inference really lands on the same type. If it does not, I keep the explicit argument. The doc comment also says the sub-builder's type must match the "data" entry, and I leave that entry untouched.

The same pattern appears in the sibling payload builders: CreateCaCategory, CreateBufUserFolder, UpdateBulkDeleteProt, and probably others generated from the same template. Each needs the same explicit array type on every With… method, or the project still will not build. If these files come from a code generator, its template has to emit GraphQlDirective[] as well, or the next regeneration brings the error back. I need to find that template and confirm it exists.

For tests, the first gate is simply that the schema project compiles. Beyond that, I would build a query with WithSuccess and WithData, once with no directives and once with only an include, only a skip, and both. The rendered query text should place the @include and @skip directives on the right fields. A null directive should produce no stray output. An alias should appear in place of the field name. One case should select "data" through an ICaCategoryQueryBuilder sub-builder to confirm the nested selection still renders.